The statistics screen on mobile is out of step with the rest of the menus. The menu identifiers and localized string keys are being moved to one consistent naming scheme, and the records, rankings and achievements screens are being updated to it. The stats screen still refers to the old menu and string names, so it will not build once the old names go away. The speed line also labels top speed in km/h. The stats screen should use the current names, go back to the records menu, and label speed in the unit the game actually records.

Today the stats menu does two things with identifiers. Both its backAction and its BACK click action call ChangeMenu with MenuManager.Menu.MenuRecords. Its getLocalizedString and the stats text block pull labels from GUI_Service.StringEnum: STATISTIC for the title, BACK for the button, and STATS_DIST, STATS_SPEED, KMS, STATS_DITCH, STATS_DOTS, STATS_BEST_GOLD and STATS_TOTAL_GOLD for the body. The sibling menus were inconsistent too. Records used MainMenu, MenuRankings and Stats, and achievements used Records, so the menu enum had no single convention.

The whole menu layer is moving to short upper-case names for both enums, for example RECORDS, MAIN, RANKINGS, STATS and LOGIN for menus, and RECORDS, STATISTICS, BACK and CHECK_ACHIEVEMENTS for strings. Once the old members are gone, every reference here becomes a compile error. The fix for this file is to point each reference at its new member. The menu target becomes RECORDS. The title becomes STATISTICS. The body lines become TOTAL_DISTANCE, MAX_SPEED, FALLEN, TOTAL_DOTS, MAX_GOLD and TOTAL_GOLD. The unit words METERS, TIMES, DOTS and GOLD keep their names.

One rename changes meaning rather than just spelling. The speed unit goes from KMS to METERS_PER_SECOND. The value printed is still PlayerPrefs.GetFloat("stat_topSpeed") formatted as "000.0", with no conversion. So I am relabeling, not converting, which is right only if stat_topSpeed is written in metres per second. That is probably the case, given that distance is shown in metres, but I still need to check wherever the stat is saved. I could instead keep old names as aliases in the enums so this file builds unchanged. I don't want that: it would leave two names for the same thing and keep the km/h label.

The formatting and edge behaviour stay as they are. Missing PlayerPrefs keys still read as 0, so a fresh install shows zero-padded values. The fixed formats still pad but do not truncate. getLocalizedString is still called from both Start and OnEnable, so labels exist on the first draw and pick up a language change. The order of the six stat lines and the single-entry buttonLabels array do not change.

Beyond this file, the enum definitions in MenuManager and GUI_Service, and the localization data behind getString, have to carry the new members with the right text. If the localization tables are keyed by enum name or by ordinal, renaming or reordering members could silently swap strings, and that needs a look. Every other screen that still uses the old names has to move in the same pass, or the project will not build.

A test should pin down a few things. Pressing back or the BACK button from stats lands on the records menu. The title reads the localized "statistics" string. Each of the six lines shows its own label followed by the right unit: metres, metres per second, times, dots, gold and gold. With empty PlayerPrefs the values render as 0000000, 000.0, 0, 0000, 0000 and 0000. Running this under at least two languages would catch a key mapped to the wrong text.